The arena tests only pass because the test class props up the game itself. After each match starts it patches both robots by hand: it adds the between-round show camera when missing and deletes their own points aggregator. It also resets the round timer's statics when each test ends. The kill scenario has to aim the joystick down so the shots land on a robot body that is too short to be hit at gun height. The scenes and robot should be right on their own, so the tests run the game as players would, with no repair steps.

Today every match helper runs the first 31 frames (291 in the menu-driven test) and then calls Mend. For Player1 and Player2, Mend adds a BetweenRoundShowCam wired to the CameraRotator child and its first child if the robot lacks one. It also destroys any PointsAggregator on the robot, because one started during set-up finds no Scoreboard, and the one Scoreboard adds would come second. The class also implements IDisposable only to clear RoundTimer.GlobalBetweenRound and SwitchingToWinScreen, because RoundTimer.OnDestroy is never sent when a test's world goes away. These are workarounds in the tests for faults that belong in the built robot, the scenes and the engine host.

The fixes go where the faults are. The robot prefab stops adding PointsAggregator, so the only aggregator is the one Scoreboard adds. The comment on the Terrain floor about the aggregator's lookup then goes too. The show camera should come with the robot or the arena; that part is in files I still need to check before I remove the patch. For the statics, Game already clears every writable static field and then calls each type's initializer. But calling TypeInitializer through reflection doesn't run it again, because the runtime runs it only once. Emitting a small dynamic method that calls the initializer from IL does run it again. With that, RoundTimer's state is back to a fresh start on every Game.Start, and the per-class Dispose becomes dead weight. I prefer this to keeping a reset in each test class, because any other type with static state gets the same treatment.

The Kill script has a joystick nudge on frames 35 to 37 because the default CapsuleCollider is too short to catch shots fired at gun height. I'll give the robot's capsule a height of 3 with its center at y 1, so it stands on its bottom and is hit straight on. Kill then becomes plain firing on frames 45 to 91, and the comment about frames 93 and 138 should still hold. If the timing changes, the kill assertions will show it.

In ShotsHeatTheGunAndReloadCoolsIt I'll drop the count of objects whose names start with "Player1FiredBullet". The gun's overheat range and Reloading flag already pin the behaviour, and a prefix match on scene names is fragile. Along the same lines, the arena's per-player HUD and respawn objects are being renamed to HUD1 and Respawn1 rather than starting with "Player1". That probably keeps name lookups for a player from matching the wrong object. I still need to check that nothing looks those objects up by their old names.

The tests should now run entirely through the game: the kill test still kills at the documented frame with no aiming, the heat test still sees reloading and overheat between 90 and 110, and the main-menu path still loads BuildABot and activates Player2's state machine. Running the class twice in one process will confirm that the round timer statics start clean without Dispose.